Melee hits barely move the enemy. The knockback from a close-range hit is so weak it is hardly visible. Struck enemies should be pushed away from the camera with a clear, immediate shove, so that melee hits feel like they land.

On a melee hit, the target takes CurrentStat.FullComputeValue_DamageCAC damage. Then liv.AddForce gets the normalized direction from Camera.main to the target, scaled by 40, with no force mode. If Living.AddForce passes this to a Rigidbody with the default mode, Unity treats it as a continuous force applied over a single physics step. The resulting velocity change is only about 40 × fixedDeltaTime / mass, which explains the weak push. I want an instant blow, so I'll pass ForceMode.Impulse. That gives a velocity change of 40 / mass straight away, and heavier enemies still resist more. Raising the 40 to make up the difference would tie the knockback to the physics timestep. VelocityChange would ignore mass entirely.

Living.AddForce probably needs to accept a ForceMode, either as an overload or an optional parameter. I need to check how it applies the force and whether other callers rely on the current behaviour. The direction still comes from the camera, so it can have a vertical part. A test should check that one hit changes the target's velocity by roughly 40 / mass along that direction within one physics step.